In the services console, showing the service element or the client element for a service that has no configuration loaded fails with an error. Instead, the view should show an empty template for the service, or for the client, so that users can still start editing configuration for such services.

Right now the service view calls XConfigHelper.GetService(service.config, service.name) directly. The client view calls XConfigHelper.GetClient(service.config, false) and falls back to Templates.EmptyClient only when that call returns null. When service.config is itself null, both helpers are handed a null document. That probably throws, and the catch block turns a normal "nothing configured yet" case into an error.

I'll check service.config for null at each call site instead of changing XConfigHelper, since other callers may depend on its current behaviour. For the service view I build the empty element from Templates.EmptyService, with the service name put in through string.Format. The template's placeholder needs a look to confirm it matches that call. For the client view, a null config gives null, and the existing EmptyClient fallback then handles it.

Tests should cover a service with null config in both views, and a service whose config exists but lacks a client.